When several rows are selected in the incoming-files window and one of the transfer files disappears from the user's folder, refreshing the list does not correctly show only what is left. After the refresh, the grid and the file count should both match the files actually present, whatever was selected.

CheckFiles reads the *.info files in RunContext.UsrDirName, sets RunContext.tfiAnz to their count and allocates a fresh RunContext.tfiList of that length before rebuilding dataGridViewTFI. The grid's existing selection survives into that rebuild. With several rows selected, shrinking the list probably makes the grid move or re-raise selection while rows are removed, and whatever reacts to that likely looks up entries that no longer line up with the new, shorter tfiList. Guarding each selection handler against stale indices would spread checks everywhere. Dropping the selection with ClearSelection before tfiAnz and tfiList are reset is simpler, since a refresh replaces the rows anyway. Whether selection should be restored afterwards still needs a look.

A test should have one user send two files to another. It should open FileIn, select all rows and delete one .info file, then call CheckFiles again. It should assert that the grid holds exactly one row and that tfiAnz is 1.